The department drop-down on this form still refers to a "description" column. The department records now expose the name as "departmentName", so the lookup fails and the combo can't be sized or set up. The drop-down needs to show the department code and name again, sized correctly.

The form sets up cmbDept with the department code, "departmentID", as the first column and the name as the second. It measures each with getDropDownWidthCol1 and getDropDownWidthCol2, assigns those widths to the display columns, and sets DropDownWidth to their sum. The second column is still looked up by the name "description". The bound department data now calls that field "departmentName". Other forms are being moved to the same name, so the indexer on DisplayColumns probably throws or finds nothing here.

The smallest correct fix is to point both the measurement and the width assignment at "departmentName". The sizing logic stays as it is, since it already matches the other forms. The data now also carries createDate and changeDate, which the other forms hide. I should check whether this form hides those too, or hides a stale column name earlier in the setup. A quick check would open the form and confirm that the drop-down lists code and name with both columns fully visible.